When the player's lives hit the 100 cap while extra lives are still animating in, any bombs awarded at the same time never show up. The leftover lives are dropped as intended, but the pending bombs must still be handed over and counted. Otherwise the player silently loses them.

In AddLife, each loop step checks whether TigerManager.Instance.Lives has reached 100 while m_LifeAddTimer is 0. When it has, it clears m_AddLife, sets ExtraLives to 0 and returns. Nothing in that path looks at ExtraBombs. Bombs are probably meant to be handed to AddBomb once the life sequence finishes, and the normal finish path probably raises m_AddBomb. This early exit skips that handoff, so the bombs stay queued with nothing to process them. The fix is to set m_AddBomb to true in the cap branch whenever ExtraBombs is greater than 0, right after discarding the lives. That reuses the existing bomb flow instead of adding bombs directly here.

I still need to confirm how the regular completion path triggers AddBomb. If it uses extra conditions, such as a delay or a BonusShowing check, this branch should match them, and AddBomb must not run twice. A test should reach the cap with pending lives and bombs and check two things. First, all the bombs are granted. Second, ExtraLives ends at 0. The case with zero bombs should leave m_AddBomb unset.